In the graph bar view, `CheckUnitNumber` takes a `RectTransform` parameter called `barRT`. Callers may actually pass a container that holds the unit images rather than the bar itself, so the name misleads whoever reads or changes this code. The method creates, destroys and merges unit images among the children of whatever it receives. The parameter should be named for that role so the code says what it does. Nothing about runtime behaviour should change: unit counts, merge and unmerge, sprites and naming must all stay exactly as they are.

`CheckUnitNumber` manages the children of the `RectTransform` it receives. Below `maxUnitBeforMerge` it keeps one image per unit. If a lone child named "UnitMerged" is left over, it renames it "Unit0" and gives it `barUnitSprite`. It then deletes children from the end down to index `amount` and creates "Unit"+i images up to `amount`. At or above the threshold it deletes every child except child 0 and turns that child into "UnitMerged" with `fullBarSprite`. If there are no children at all, it creates a new "UnitMerged" image. Every one of these operations uses `childCount`, `GetChild` or `AddRectransform`, so the parameter is only ever treated as the parent of the unit images. Calling it `barRT` suggests the bar object itself. That matters because the child-count checks, especially the `childCount == 1` test for the leftover merged image, are only correct if nothing else lives under that transform.

I'm renaming the parameter to `unitContainerRT` so its role is plain. I considered adding a separate lookup inside the method to find a container under the bar, but that would change behaviour and tie the method to a particular hierarchy. A rename keeps the method's contract exactly the same. Callers pass the argument by position, so probably none of them need edits. Whether each caller really passes a transform that holds only units is worth a look, though that is outside this method.

Every reference inside the method changes to the new name, with nothing left over: the merged-image check, both deletion loops, the creation loop, both `AddRectransform` calls, and the `GetChild(0)` used when merging. The logic does not move. The delete loop still counts down while `i >= amount`, the merge loop still stops at `u > 0`, and the sprite and name assignments stay the same. One thing I'm keeping in mind is that `Del.Conditional` may not remove children immediately. If it doesn't, the creation loop starting at `childCount` could see a stale count. That is already the current behaviour and this change leaves it alone.

No behaviour changes, so tests should confirm it stays put. Below the threshold, a container ends up with exactly `amount` children named Unit0 onward, all using `barUnitSprite`. Moving from merged to unmerged reuses the merged object as Unit0. At or above the threshold, one "UnitMerged" child with `fullBarSprite` remains, whether the container started empty or populated.